Several tool test classes each keep their own private copy of the same "walk to an item, tap F, expect the pickup box, dismiss it" routine. The copies have drifted: some check that the save really records the item afterwards and ToolTests does not. The ToolRoom2 tests also wait for the heroine to stand idle after loading, while the shared load does not. The pickup step and the wait after loading should behave the same in every tool test. Every pickup should fail with the item's name if the item never reaches the save. ToolTests should also drop its per-test trip back to the title screen.

ToolTests has a private TakeItemAt(x) that walks to x - 4, taps F, asserts a THAcquireItemState is up and dismisses it. It never checks that the item landed in the save. The two other tool test classes carry near-identical copies, Take(x, item) and TakeItem(name, x), and both of those do assert IsItemAcquired. GameplayUtil.TakeItem already does the same walk, tap and dismiss for the Room1 arm at ITEM_X. That makes four versions of one step, and only some of them verify the result.

I'll add a public GameplayUtil.TakeItemAt(host, x, item) that does the walk, tap, pickup assert and dismiss. It ends by asserting IsItemAcquired(item), using the item name as the failure message. The existing TakeItem becomes a call to it with ITEM_X and "ArmAmashilama". Each test class then calls the shared helper with its own x constant and item name: ArmTilhar, ArmEskiri and Flashlight in ToolTests. The name has to be passed even where an equip check follows, because it feeds the new acquired assertion. That assertion is stricter for ToolTests than before, so a pickup that shows the box but never records the item will now fail there.

The ToolRoom2 class has LoadAtStation4, which loads and then waits up to 10 for IsFree() plus the hero in THHeroStates.IDLE. Its comment explains why: the waking heroine takes no item use. That wait belongs in LoadGameAt itself, since any test that loads and then uses an item can hit the same problem. So LoadGameAt will wait, still within its 30 limit, for IsFree() && Hero().GetStateType() == IDLE, and its doc will say so. LoadAtStation4 then reduces to a plain LoadGameAt call and can go. One edge case: LoadGameAt also runs for tests that switch to the drone right after loading. They will now wait for idle first, which should only make them steadier. A test that expects input during the wake-up would break, but I know of none.

ToolTests also implements IDisposable only to call FrontEndUtil.ToTitle after each test. The class comment says StartTests waits for the title from wherever the game is, so this per-test return is probably redundant. I'll remove Dispose and the interface. I still want to confirm that the next test's start really tolerates being mid-game. The tests themselves should pin down three things: the pickup box appears, the named item is recorded in the save, and after a load the hero is idle before the first key press.